When echelle calibration detection throws partway through its background run, the process is never ended. It is left marked as started. The completion handler then casts a missing result to bool and crashes on the UI thread. The user is left with a stuck step and an unhandled error. A detection failure from an exception should be handled like any other failure: the process ends cleanly and the step reports failure.

The DoWork handler sets the thread culture and casts the argument to ObsProcess. It gets a ProcessExecContext and runs detection, setting e.Result to true only on success. Then it stores the results into the Primary or Secondary pass and calls process.EndProcess() as its last statement. The old comment says this outright: an exception skips EndProcess and leaves the process started. When the worker throws, BackgroundWorker puts the exception into e.Error. Reading e.Result in the completed handler then throws a TargetInvocationException wrapping it, inside the Dispatcher delegate, so the (bool) cast never yields a value.

I'll wrap everything after the argument cast in try/finally so EndProcess runs on every path. I'll keep the cast outside, since process has to be assigned before the finally can use it. I won't add a catch here. Letting the exception reach the worker keeps e.Error populated. ProcessFinished then checks e.Error == null before reading e.Result, so an exception becomes a plain false. I'll also correct the comment on stored results. It claims the stored pass can become null on failure, and I don't think that holds; the pass keeps whatever was computed. A test should force detection to throw and check two things: EndProcess is called, and ProcessFinished(false) runs without a second exception. The normal success and failure paths should behave as before.